The SAML button currently stores extra values in the session settings for the pass-through sign-on page: the identity provider entity id, the logged-in user's name and an empty attribute map. Those settings should carry only the values configured on the control, so sign-on is driven by what the control defines.

Today the SAML click handler builds a `CanvasSettings` from the control collection `cc`. It stores the settings in the session under "CanvasSettings" plus the button ID, then redirects to PassThroughLogin.aspx with that ID as the guid. Beyond the configured fields, it sets `IdpEntityId` from `cc.Class`, `UserName` from `Asi.AppContext.CurrentIdentity.LoginIdentity`, and a new empty `Attributes` dictionary. I want the object to end at `LocalCertificatePassword = cc.Dll`. The user and IdP should probably not be captured at click time. Whether `CanvasSettings` keeps those properties, and whether the sign-on page reads them, still needs a look in the other files. The session key and redirect stay as they are.

The existing test drives `SamlButton_Click` under a fake principal with a licence set, which ties it to the button's extras. I'll rework it into `PassThroughLoginStartsSignOnFromTheSettingsPassTwoKeeps`. The new test seeds a fresh in-process session with a `CanvasSettings` under "CanvasSettingsc1", runs PassThroughLogin.aspx with guid=c1, and checks that sign-on starts from those settings alone. That lets the `System.Security.Principal` and `StyledButton` usings go. I'll also tighten the SQL assertion to the single `WHERE [City] = @p0` form.